由由's study-mode matching reply can't carry the matched item's image. Its imgData is treated as a single number from 0 to 255, so a base64 image string in the JSON doesn't come through. It should keep the image and write it back out as base64, the same way the camera frame reply does.

Right now StudyModeMatchingReply declares ImgData as a single byte, and the property comment says it is written as a number from 0 to 255. The device sends imgData as a base64 string holding a whole image, so a lone byte can't hold it. Reading "AQID" into that property probably throws or loses the data, and ToJson can never give the image back. The fix is to make ImgData a byte[]. Newtonsoft already reads a byte array from a base64 string and writes it back as one, so I don't need a custom converter or a string property that callers would have to decode by hand. The NullValueHandling.Ignore attribute stays as it is, so a reply without an image still leaves imgData out. I'll update the property comment to describe the new format.

Other code that reads ImgData as a byte still needs a look, because it won't compile against an array. The test should parse a reply with identifyID 7 and imgData "AQID", check that IdentifyID is 7, and check that ToJson writes "imgData":"AQID" back unchanged. That pins down the base64 round trip.